The client portfolio (cartera de clientes) analysis needs the same totals chart as the accounts-payable analysis, which shows overdue and not-yet-due balances. Today that chart's title is fixed as "Saldo de cuentas por pagar", so a receivables chart would carry a payables title. The receivables version should read "Saldo de cuentas por cobrar".

Today TmspGraficaConsCxPAnalisis.ConfigurarGraficaTotales takes the first row of the table passed in AParametros[0]. It adds the literal title "Saldo de cuentas por pagar". Then it plots SALDO_VENCIDO into Series1 as "Vencido" and SALDO_X_VENCER into Series2 as "Por vencer". The receivables portfolio tables have the same vencido and por vencer columns, so the plotting logic fits as is. Only the title is wrong for them.

I'll move the title into a protected virtual property, TituloTotales, that returns the payables text. A receivables subclass overrides it to return "Saldo de cuentas por cobrar". The other option is to pass the title through AParametros, but that would change the parameter contract every caller builds. A subclass keeps the payables path untouched. A test should check that the payables chart still gets its old title, and that the receivables chart gets the cobrar title with the same two series.